Loading a second CSV file into the credit algo close-position screen, while logins from an earlier file are still running, corrupts the login bookkeeping. Late login results from the old file get counted against the new file, and the old polling loop keeps running next to the new one. The screen can then report the new file as fully logged in (or never complete) based on the wrong rows. Each load should track only its own rows' login results, so that CSV validity reflects the file actually loaded.

Right now a load resets `_LoginSuccessCount` to zero, sets `CsvIsValid` to false, parses the rows and attaches login-result handlers. Each handler takes `_calLoginCountLock`, bumps `_LoginCompleteCount` and compares it with the parsed row count. `RunDoAccountLogin` starts a task that polls every 10 ms and exits only once `_LoginIsComplete` is set. Nothing tells one load apart from the next. If the user reloads before the old rows finish, the old handlers keep firing and adding to the shared counters, and the old polling task keeps looping alongside the new one. Both can mark completion against the wrong file.

I want a generation number, `_LoadGeneration`, kept under the same lock. `RunDoAccountLogin` increments it, resets `_LoginCompleteCount` and `_LoginIsComplete`, and captures the value for its task. The task breaks out as soon as the current generation differs from the one it captured. The parse path reads the generation under the lock and captures it in each handler's closure. A handler whose generation is stale returns before touching any counter.

I prefer this to detaching the old event handlers, because a result that is already in flight can still arrive after detaching. It also lets the old polling task stop on its own, with no cancellation tokens to manage. One thing needs a look: the parse path has to read the generation after `RunDoAccountLogin` bumps it for the same load. If the bump happens later, the new file's own handlers are dropped. I should check the call order.

`_LoginSuccessCount` is still reset outside the lock. That is probably acceptable, since stale handlers now return before they increment anything.

A test should load file A, then load file B before A's results arrive, and then deliver A's results. `CsvIsValid` must remain false until every row of B has succeeded, and only one polling loop should remain.